Analytics event names, category strings and parameter keys are typed out as raw string literals in every analytics model and command. The purchase tracking code alone repeats "iap_purchase", "menu", the attempt/completed/failed/cancelled names, the restore event and the AppsFlyer keys inline. A typo in any one of them silently splits an event in the dashboards, and nobody can see the full taxonomy in one place. Every name should come from one shared, hierarchical definition, and the strings actually sent to the analytics backends must stay exactly as they are today.

The purchase model listens for initiated, success, failure and cancel, and passes a literal suffix to LogPurchaseEvent: "attempt", "completed", "failed" or "cancelled". LogPurchaseEvent returns early on a null product. Otherwise it logs under "iap_purchase", with the shop ID in the second string slot and the price in cents. The restore handler logs "restore_gp_iap_completed" with "menu" as its category and the shop ID in the third slot. Success also sends an AppsFlyer event, built directly with AnalyticsEvent.Create as "af_purchase", with "af_revenue" and "af_currency". None of these strings is shared with the other analytics models, and that is the real problem: the same "menu" and category names are retyped in the options, customization, gift and letters code.

I want a single AnalyticsCategory tree, with a nested class per area, such as IApPurchase and its Params, and top-level MENU and IAP_PURCHASE. Each call site then names a constant instead of a string. I prefer this to a file-local const block, which would only move the duplication around and still leave "menu" defined in several places. An enum would not work either, because the factory and the builder take plain strings, and ToString spellings would not match the snake_case names. Where an event sits in the tree follows its meaning, not its ST1. The GP restore constant lives under IApPurchase, yet it is still logged with MENU as its category. That matches how the iOS restore failed and completed events are being grouped.

This is a rename only. The null check, the argument order, the dollar revenue and the "USD" currency value all stay as they are. I leave the currency as a literal because it is a value, not a key. The other models, the gift command and the letters model have to move to the same constants at the same time, so that no literal copy drifts away from its constant.

A test should build each purchase, restore and AppsFlyer event through the model and assert that the emitted name, ST1, ST2, ST3 and parameter keys equal today's literal strings. That pins the constants' values, since any misspelling in the new definitions would otherwise quietly break reporting.